When loot spawns, the debug log prints each drop's header by first casting it to CraftableItemHeader. For any drop whose header is another type, the log line loses the header information. Every dropped item should be logged with its real header, whatever its type.

Both the sector loot path and the custom table path log each entry in lootDrops or customLootDrops as `(lootDrop.Header as CraftableItemHeader) + ": " + lootDrop.Name`. The `as` cast gives null for any header that is not a CraftableItemHeader. String concatenation turns that null into an empty string, so non-craftable drops show up with only ": name". The cast adds nothing except this filtering, and the log is meant to describe everything that is about to be spawned. Other parts of the project may also be changing how headers are typed, which would make the cast wrong even more often.

The fix is to concatenate lootDrop.Header directly and let its own ToString describe it. A null header still prints as empty, the same as before. I'm not adding a type check or a type name to the message, since that would only clutter a debug line. If a test is added, it should confirm that a drop with a non-craftable header logs a non-empty header part.